Flow documents still refer to the old list-marker and line-spacing names. Lists should be built with ListMarker.Decimal, LowercaseAlpha, UppercaseAlpha, LowercaseRoman and UppercaseRoman, and the null "frame default" line spacing should key on LineSpacingRule.Auto. Ordered lists and paragraph spacing should keep behaving as before.

FlowDocument uses the old enum names in two places. ParagraphLineSpacing stores null instead of a LineSpacing when the rule is LineSpacingRule.Single, so the frame keeps its own default spacing. IsOrderedMarker treats Number, LowerAlpha, UpperAlpha, LowerRoman and UpperRoman as ordered markers. The new tests build lists with ListMarker.Decimal, so the marker names are moving to Decimal and the Lowercase/Uppercase forms. The spacing rule is probably being renamed to Auto in the same way. These references have to follow the new names, or the file will not compile.

I am keeping the logic exactly as it is. Auto still maps to null, and every other rule still builds new LineSpacing(rule, value). The ordered set keeps the same five kinds under their new names, and no new marker is added to it. The "Single spacing" comment above the check now names the old term, so it probably needs rewording. Other uses of the old names across the project still need a check. The report test should pin that a Decimal list in a flow still renders "2." for its second item.